This shared source file only knows the TRIGARIS, GARTALIA and default IcarusPh10 plugin builds. Compiling it into the iOpPh20 plugin picks up the IcarusPh10 library and the DataObjectV65 data objects, which are wrong for that plugin. The iOpPh20 build needs its own library and DataObjectV34.

Today the file picks its plugin library and its MfpData alias by conditional compilation. There is one branch for TRIGARIS, apparently pointing MfpData at DataObjectV613. There is one for GARTALIA with the GartaLia library and DataObjectV42. The fallback uses the IcarusPh10Plugin library and DataObjectV65. When the iOpPh20 plugin compiles this file, none of the named symbols match, so it falls into the IcarusPh10 branch. Its types then bind to the wrong library and the wrong data object version. I add an IOPPH20PLUGIN branch before the final else. It imports the iOpPh20Plugin library and aliases MfpData to DataObjectV34, the same pairing the other shared address-setting files use. Because the code refers to types through MfpData, no body changes should be needed here.

Order matters. If both GARTALIA and IOPPH20PLUGIN were defined, GARTALIA would win, so the iOpPh20 project should define only its own symbol. I still need to check that every MfpData member this file touches exists in DataObjectV34. A build of the iOpPh20 configuration is the real test. The other configurations should also still compile.